In the tutorial game manager's setup, the two summoner health-bar followers and the opponent's summoner info live in variables named `s_1`, `s_2` and `se_2`. The code that later wires each summoner's indicators to its bar also uses these names, so nothing says which is the left (player) and which is the right (opponent) side. That makes it easy to cross the wiring by mistake. The instantiation also carries a redundant cast. I want this block to read clearly by side and to behave exactly as it does now.

Right now the method instantiates `summonerHealtBar` twice, each time with an `as SummonerFollower` cast. The first result goes into `s_1`. It is named "Left Summoner Healt Bar", targets `leftSS.transform`, and gets the player's selected summoner on `Side.LEFT`. The second goes into `s_2`. It is named "Right Summoner Healt Bar" and targets `rightSS.transform`. Its summoner is `se_2`, which is the summoner with id 2 with `summonerXp` forced to 10, on `Side.RIGHT`. Later, `rightSS.indicatorsManager` and `leftSS.indicatorsManager` get their `hpBar`, `damageBar`, `hpText`, `popup` and `filterIcon` from `s_2` and `s_1`.

The problem is readability, not behaviour. In the indicator block the only clue that `s_2` belongs to `rightSS` is the number, and that pairing depends on the reader remembering the assignment order several lines up. A wrong number there would silently send hp changes to the other summoner's bar, and a reviewer would struggle to spot it. I'll rename the three locals to `leftSummonerFollower`, `rightSummonerFollower` and `rightSummonerElement`. Then each line that wires `rightSS` to a bar visibly reads right-to-right.

I'll also drop the `as SummonerFollower` cast. The call result is assigned straight to a `SummonerFollower` local, so `summonerHealtBar` is probably typed as `SummonerFollower`, and the generic `Instantiate` overload then returns that type with no cast needed. I should confirm the field's declared type before removing the cast. If it were a plain `Object` or `GameObject`, the code would no longer compile. If it were declared as a base type, the `as` cast would have been doing real work, and dropping it would also break compilation. I'm not extracting a helper for the duplicated left/right setup, even though the repetition suggests one. The right side has the extra forced-XP step, and I want this to stay a pure rename with nothing else to review.

Nothing else should change. The object names, the targets, the sides, the hard-coded id 2, the XP value of 10 and the explanatory comment all stay as they are. The locals are method-scoped, so no other code references them. The strings keep their "Healt" spelling, because other code may look objects up by name.

For verification, a test or a manual run of the tutorial scene should check a few things. Two follower objects should exist with the same names as before. The left follower should track the left summoner and show the selected summoner. The right follower should show summoner 2 at XP 10. Each summoner's `indicatorsManager` fields should point at the bar components of its own side's follower, so damage to the right summoner updates only the right bar.